When EmulateLive is called more than once on the same score emulator, for example to seek to a new time, the judgement counts and the hit map pile up instead of starting fresh. Each call should rebuild them from the replay, so repeated emulation gives the same totals as the first.

Right now EmulateLive resets every note and replays all frames up to the requested time. At the start it clears Ruleset.Opportunities, LiveCombo and LiveHealth, but it leaves Judgements and HitMap alone, and the doc comment even admits they keep growing. A second call replays the same hits, so each press gets counted and mapped twice. The fix is to reset them at the top alongside the other live state: clear HitMap, and rebuild Judgements so every existing key maps to a fresh SubJudgement.

I rebuild from the current keys instead of hardcoding a judgement list, so whatever set the score started with stays intact and every key still exists but reads zero. The doc comment needs updating to say all of this state is reset. A test should emulate the same replay twice, with one note hit once, and assert after each pass that the judgement counts sum to one and HitMap holds a single entry.